In CameraMotion, strafe_forward and strafe_backward keep the target's forward direction in a local variable named `right`. The name suggests a sideways move and misleads anyone reading or changing the camera code. The variable should be named for the direction it actually holds, with movement behaviour unchanged.

Both strafe_forward and strafe_backward copy target.transform.forward into a local called `right`. They zero its y component so a pitched view still moves the target level. They then add or subtract 5.0f times it from the target's position. iTween.MoveTo is called only when the new position stays within distanceMax of ini_pos. The name is probably left over from a sideways strafe method and was never renamed. Someone maintaining this could easily think these methods move sideways.

I'll rename the local to `forward` in both methods and change nothing else. The flattening, the step size, the distance check and the iTween call all stay as they are. I'm keeping the fix to renaming and not merging the two methods into one with a direction sign, because the goal is clarity without touching behaviour. No tests are needed beyond confirming that forward and backward strafing still move the target the same way.